When caps are re-chosen for a saved dream floor layout, the choice can land on a cap that is not allowed in the orientation it would be placed in. Cap selection should consider only pieces that permit the resulting rotation, so rebuilt layouts stay valid.

Right now, for each saved cap, the code takes the Catalog entries that pass Matches against the room's definition and port. It then keeps those whose placed Box stays InRegion and does not intersect any occupied box within 0.05. Nothing checks whether the candidate cap may be used at the rotation it ends up in. So a cap whose definition forbids certain turns can still be picked.

I'll add a filter that works out the cap's turn and asks d.Allows for it. The port faces outward in world terms as (room.turn + the port's outward) mod 4. The cap's first port has to face the opposite way, which is +2. Subtracting d.ports[0].outward then gives the turn, and I add 4 and take mod 4 to keep it non-negative. I put this filter before the box test because it is cheap. When no cap passes, the code still returns false. I should probably check that Placement computes the same rotation, so the two stay in step. A test should cover a room turned at each orientation with a cap that allows only some turns, and check that only a cap which allows the resulting turn is ever picked.